When a photo's full image finishes loading before its thumbnail does, the late thumbnail for the current, next or previous frame knocks the frame's status back to thumbnail. The photo then looks only partly loaded and its edit panel will not open, even though the original is already in memory. The status should keep the best level the frame has reached.

There are three thumbnail completion paths: the current frame, the next frame and the previous frame. Each one sets imgStatus to ENUM_IMAGE_STATUS.THUNBNAIL without any condition. These loads run beside the photo's own load, so they can finish after the original has already set the status to ORIGINAL. When that happens the frame is downgraded, and anything that checks for ORIGINAL, such as opening the edit panel, refuses a photo that is in fact fully loaded. In the current-frame path the refresh call RefreshCurrentImage_LoadingComplite2 then reports the wrong status to the main form.

My fix is to raise the status to THUNBNAIL only when it is still UNKNOWN. An alternative is to rank the enum values and take the higher one. That depends on how the values are ordered, which I have not checked, and the only downgrade I need to stop is this one, so the plain guard is simpler. I apply the same guard in all three paths. In the current-frame path I keep the refresh after the status assignment and update the comment: the main form now reads either THUNBNAIL or the better status the frame already had. The test should build a frame that is already ORIGINAL, run PrepareThumbnail, NextPrepareThumbnail and PrevPrepareThumbnail, and check that a thumbnail is set and the status is still ORIGINAL.